Layout-editor materials are created by passing a bare hex number as the shader feature mask, and nothing says what that number means. Callers should use named shader-family feature flags instead, so the requested feature is clear and stays correct if bit assignments change.

When the "layoutEditor" launch parameter is set, this actor builds two editor materials through renderer.MakeWorldObjectMaterial(null, 0x8). After that it sets an RGBA color on pass 0, orange for the editor model and yellow for the second one. The 0x8 is a bit in the world-object shader family's feature mask, and the intent appears to be a flat solid color. A reader cannot tell that from the literal, and it would silently break if the family's bit layout were reordered. The pathfinding debug cubes do the same with a raw 1.

I'll replace both literals with game.graphics.shader.RxShaderFamilyWorldObject.FEATURE_SOLID_COLOR and the pathfinding one with FEATURE_NO_ZKILL. I need to confirm those constants equal 0x8 and 1 so behavior stays identical. I'm keeping the parameter an integer mask rather than switching to an enum, because callers may OR several features together. A render check should show that the editor overlays still appear with the same solid colors.